The scheduled worker cannot be stopped. Stop and Dispose return, but the repeating job keeps running on thread-pool threads, and the worker reports itself idle while the job is still going. The daily-time mode also breaks: after the first run the next target is not moved forward, and the loop fails instead of waiting for the next day. A stop should end any pending wait at once, and no further runs should start after it. The async task should finish before Done is raised. A daily job should keep firing once a day.

Both constructors attach an async lambda to the BackgroundWorker's DoWork. BackgroundWorker does not await it, so DoWork returns at the first await of Task.Delay. The worker then counts as finished, and the do/while loop carries on from pool-thread continuations that the worker no longer tracks. Stop only calls CancelAsync, and nothing in either loop reads CancellationPending, so the loop never ends. Dispose sets _disposing and disposes the worker, which also leaves the loop alive.

The daily-time path has more problems. When the target time has already passed, it sets _timeoutTask to timeoutDate.AddDays(1). That value comes from the constructor's date, not from the current target, so it only moves the target forward once. After the first run, the next pass sees _timeoutTask at or just behind the current time, recomputes the same timeoutDate plus one day, and gets a timer that is still negative. Task.Delay probably throws for a negative span like that. The target can also be several days in the past, for example after Restart, and a single step forward is not enough then either. On top of that, ContinueWith invokes _task whether or not the delay completed, and the Task that _task returns is never waited on. Done can therefore fire before the work has finished.

My plan is to make DoWork synchronous so it blocks its background thread until the loop ends. That keeps the worker busy for as long as the job runs. For the wait I want something Stop can interrupt. Thread.Sleep would force a caller to sit out the full delay. A CancellationTokenSource would have to be rebuilt on every Start. A ManualResetEvent created unsignaled works better here. WaitOne with the timeout returns true as soon as Stop sets the event, and the loop breaks on that. Start and Restart reset the event, so the worker can be used again. Stop calls CancelAsync and then sets the event. The while condition also checks CancellationPending, which covers a stop that arrives while the action or task is running. Dispose calls Stop the first time through.

For the daily path, I change the single step into a loop that keeps adding a day to _timeoutTask itself until the timer is no longer negative. I also wait on the returned Task with GetAwaiter().GetResult(), so Done fires only after the task has completed. An exception from the task will then surface inside DoWork, where BackgroundWorker probably passes it to RunWorkerCompleted. I need to check whether anything subscribes to that.

Edge cases: if the loop breaks out of the wait, Done is skipped, which seems right because no run happened. A few things still need a look. The worker must be created with WorkerSupportsCancellation enabled, otherwise CancelAsync throws. Restart or Start called while the worker is still busy will now throw from RunWorkerAsync. Before this fix the worker was idle almost immediately, so callers that restart without stopping first need to be checked.

Tests should cover several behaviours. With a long timeout, Stop should end the loop promptly and IsBusy should drop to false. A repeating interval job should stop invoking its action after Stop. A daily target set in the past should land on a future time of the same day-of-day, even when it is several days old. The task's Task should complete before Done is raised. Start after a completed Stop should run again, and Dispose should end a running loop.